Downloading job data from the tool should let the user pick which stored job to fetch from a list of the jobs on the tool, with the newest offered first. Today that choice is missing. The tool-operation form's state also needs tidying to support this.

FormToolOperation is a partial class. The top of this file declares its working state ahead of the reusable functions. That state covers the cycle settings (totalcycle, repeatoption, the air and water torque levels), the RTC and connection flags, and the retrieve-job-data flags and response list. It also holds cyclelist, the datatranceiver, recordinterval, starttime and isLowSpeed. I want this file to carry only the reusable functions such as SendCycleConfiguration. The fields should probably move into a separate part of the partial class, next to the job-retrieval code that grows with the new job picker. Each field must then be declared exactly once with the same type and initial value. Otherwise the build fails on a duplicate or missing member. ToolConnectOK must also stay public.

The picker returns a zero-based job index, matching how the tool counts its jobs, and -1 when nothing was chosen. A test should pin down that choosing the last entry yields Count - 1 and the matching job name. It should also confirm that the form's defaults, such as totalcycle and recordinterval at 0, are unchanged.